In the search routine, the local names for the regex results are vague. "matchCollection" says only what type it is, and "current" gives no hint that it holds a capture. This makes the query-building step hard to follow. I want clearer names with identical search behaviour.

Today the logic works like this. When forceRefresh is false and IsActiveManagedLibraries is off, the code runs FindMatches on LastQuery. If that returns three or fewer matches, it walks every Capture of every Match. For each capture whose Value is longer than 3 characters, it appends to query: the value, its lower-invariant form, and several StringDecoder pieces. The only problem is naming. I rename the collection to matches and the loop variable to capture, so the loops read naturally. This fits the renames happening alongside it, such as report, folder, recentFolder and recentEntries. I am not restructuring anything, for example pulling the string building into a helper. That would risk changing behaviour in a step that is easy to get subtly wrong.

Before renaming, I still need to check that the enclosing method has no other local or field named matches or capture that would shadow or clash. A test should pin down that the final query string stays byte-for-byte the same. It should cover a LastQuery giving three matches versus four, and captures of length 3 versus 4, plus the forceRefresh path, which skips this block.